In the generated procedure, three cursor-lookup sections read badly. The "Using cursor" comment for H00056, H000511 and H000520 sits above the line that resets A1816UsuarioNombreMostrar. It should sit directly above the pr_default.execute call it describes. The layout should match the generator's usual comment-before-execute pattern, so anyone reading or comparing the code sees which statement opens each cursor. Behaviour must not change.

In each of the three blocks, the code first fills some local variables. Then comes a "Using cursor" comment, then the reset A1816UsuarioNombreMostrar = "", and only then the pr_default.execute call: index 4 with AV73TareaUsuarioAlias, index 9 with AV73TareaUsuarioAlias, and index 18 with A2219VisitaUsuario. After that a while loop runs until getStatus returns 101. With the comment above the reset, it looks as though the assignment belongs to the cursor, or as though the cursor starts before the reset. That makes it harder to diff this output against regenerated code.

The fix is to swap the comment with the reset in all three places, so that the comment sits right above the execute it names. I keep the reset before the execute. The cursor loop probably fills A1816UsuarioNombreMostrar, and resetting it afterwards would wipe the value. Deleting the comments would lose the link between the code and the cursor names, so I move them instead. No logic, indices or parameters change. There is nothing for a test to check beyond the fact that the procedure builds and returns the same display names as before. I still need to check whether other cursor blocks in this file follow the same misplaced pattern.